The levels screen needs a second, quest page alongside the level list. It has to be reachable through a tab and scroll with its own page dots, without disturbing the existing level menu. The job test should cover switching tabs, the level labels and scrolling the quest menu by its dots.

Today ScrollMenu derives from Singleton<ScrollMenu>, and PointMenu.OnClick calls Singleton<ScrollMenu>.instance.SetPosition(number). Once LevelsScene holds two menus, one for levels and one for quests, two things break. The singleton's Awake would destroy the second instance. Every dot would also drive whichever instance the singleton points at. So I give ScrollMenu an empty `new void Awake` to stop the destroy. PointMenu will resolve its menu with GetComponentInParent<ScrollMenu>(), so each dot moves the menu it sits under. I keep the Singleton base for now rather than rip it out, because other callers may still use `instance`, and that needs a look.

The test in JobTests drives the real flow. It clicks Dot2 on the levels menu, then unlocks quests through PlayerData.isSQuestLock. It switches tabs with TabPanel.OnTabClick "1" and checks that the Level1 and Level2 labels read "1" and "2 closed". Next it clicks Dot3 and waits 1.1 seconds for the scroll animation. It asserts that the ScrollMenu's ScrollRect horizontalNormalizedPosition is 0.5 and that Dot3 is white. Then it returns to tab 0 before opening level 2. One<ScrollMenu>() probably has to find the active menu only, and that is worth confirming.